Two calls on APS resources break in a hosted service, and the fix needs tests in the APS client tests. Updating a resource's status from inside a request handler can hang forever, because the call never completes while the request thread waits on it. Executing an operation fails when the controller answers with the resource it created, even though the caller does not want that body. Separately, when a request carries a transaction ID, the non-transactional context loses the controller URI from the request headers. For instances the certificate store does not know, that context then has no controller to call.

The status update is asynchronous underneath: UpdateStatusAsync awaits WaitResponseAsync without ConfigureAwait(false). The synchronous UpdateStatus probably blocks on that task. On a request thread with a SynchronizationContext, the continuation is posted back to that thread, which is busy waiting, so it deadlocks. The fix belongs in the library, not in callers: every await on this path should stop capturing the context. To reproduce this in a test, I use a SynchronizationContext whose Post does nothing, so anything posted to it never runs. I call UpdateStatus inside Task.Run with that context installed and wait with a 30-second limit, so a regression fails the test instead of hanging the run. Then I read the resource back and check that its status is "aps:ready".

The void ExecuteOperation currently goes through GetResponse<string>. That tries to deserialize the body as a string, which probably throws when the controller returns a JSON resource. Since the result is discarded, it should only wait for the response and ignore the body. The test creates an item, runs the "items" operation with its id, and then checks through GetRelation("items") that the item is linked.

For the non-transactional context, NonTransactionalContext builds a new ApsApiContext from the store, instance and resource id only, so the request-based controller lookup is dropped. It needs to pass _getApsControllerUriFromRequest along. To prove the URI comes from the request and not the store, I change TestStore.GetControllerUri to return null for any instance other than "instance". The test builds an HttpRequestMessage with APS-Instance-ID "not-stored", APS-Controller-URI and APS-Transaction-ID headers. It then asserts that the non-transactional context has ProgramFixture.Aps plus a trailing slash as its controller URI and a null TransactionId. The slash is expected because the context probably normalizes the header value.

The existing tests use the "instance" id, so the stricter TestStore should not affect them, but that still needs a check. The new tests need System.Net.Http and System.Threading imports.